The workbook loading and saving code in the Docs.Excel namespace has picked up small readability problems that make it harder to maintain than it needs to be. Several local variables have misleading or unclear names: a node holding theme elements is called `workbook`, a progress increment is called `countskok`, and a memory stream shares the name `Package` with a type. There are also redundant casts, needless `ToString()` calls on strings, and throwaway temporaries. Please tidy these spots so the code reads clearly. Behaviour, public API and output files must stay exactly the same.

This is a cleanup pass over loading and saving code, with no change in behaviour. I am only touching a handful of spots where the current code is noisier or more misleading than it should be. Each edit has to keep the result identical.

The naming problems matter most. In the theme reading code, the first `a:themeElements` element is stored in a local called `workbook`, even though it has nothing to do with the workbook node. A reader would reasonably expect something else, so I am renaming it `themeElements`. In the row loading loop, the increment passed to `OnProgress` every ten rows is called `countskok`, which tells a reader nothing. I am calling it `progressStep`. In the save-to-file method, the `MemoryStream` returned by `CreatePackageStream()` is named `Package`, which collides visually with a type name and breaks local casing conventions, so it becomes `packageStream`. These are all method-local, so no other code needs to change. I should still check that nothing else in those methods already uses the new names.

The remaining edits remove redundancy. In the shared formula loop, `j` is a `short` and the list is indexed with `(int)j`. The implicit widening makes that cast pointless. While I am there I leave the `short` loop counter alone, since changing its type is out of scope. In the defined-name reference parsing, a `temp` string exists only to be split, so I chain `Replace("$", "")` straight into `Split(':')`. The header/footer loop copies `childNode.Name` into `str` just to switch on it, so I switch on `childNode.Name` directly. In the comments and VML readers, `UriDoc` is already a string, so `UriDoc.ToString()` adds nothing. Passing `UriDoc` straight to the `Uri` constructor is equivalent.

I considered going further, but I am deliberately not doing so. For example, `progressStep` divides by `rows.Count / 10`, which is integer division. When there are fewer than ten rows, that divisor is zero. Float division by zero does not throw, so the step becomes infinity. The loop also stops after `count >= 64`. Fixing that, or restructuring the progress reporting, would change observable progress values. The same applies to the unclosed `FileStream` on exceptions in the save method. A `using` block would be better there, but it changes semantics on failure. Both belong in a separate, behaviour-changing change, so here I only rename. Similarly, I keep `UriDoc` built by concatenation rather than switching to a `StringBuilder` or `string.Join`.

On edge cases, the switch on `childNode.Name` evaluates the property once, exactly as the temporary did, so case matching is unchanged. The `Split(':')` result is still indexed at `[0]`, and presumably at `[1]` further down, so the handling of single-cell versus range references is untouched. Dropping `(int)` on a `short` index yields the same integer value.

For testing, nothing new is needed, but existing round-trip coverage should still pass. That means loading a workbook with shared formulas, a theme, header/footer settings, comments and VML drawings, then saving it to a file, and confirming that cell values, formulas, theme colours, headers and footers, and comment parts are unchanged. The saved bytes should be identical to those produced before the cleanup. If there is a progress-event test, the sequence of reported values should also match for sheets with both small and large row counts.